Email subjects on actions can hold more than one date or time keyword, such as two DateFormat(...) entries plus a TimeFormat(...). Each keyword has to become its own formatted value in the sent mail's subject, with no raw keyword text left behind. This needs a regression test so that subjects with several keywords keep producing correct mails.

The subject template comes from U_BOY_MAIL_SUBJECT in [@BOY_85_ACTION]. The keyword replacement probably lives in the mail-building code, which I still need to read. If it handles only the first match, or fills every match of a keyword with the first value, the subject comes out wrong. I am not changing that code here. I am adding a test that fixes the expected result, so it is pinned whatever the current implementation does. I will use action RA-D004, save its current subject, and set a template with two DateFormat keywords that share the dd.MM format but have different dates, followed by TimeFormat(930|HH:mm). Using two different dates catches both the replace-first bug and the same-value-everywhere bug. The three-digit 930 also checks that the hour is zero-padded to 09:30.

The test runs menu BOY_85_REFRESH so the addon picks up the changed row. It opens form 133 record 1 and lists the .txt files already in B1PrintData.MailFolder, allowing for the folder not existing yet. It then runs menu 6657 and takes the one new file. The assertion expects "Subject: 05.03 06.04 09:30" followed by a newline, so trailing leftovers fail it. A finally block restores the original subject, escaping single quotes, and refreshes again so later tests are unaffected.